The processor tests write package entries under the AppManager key in the local-machine registry, and those entries stay behind after the tests finish. Each test run should clean up every registry value it created, so runs stay independent and the machine is left unchanged.

Register opens Registry.LocalMachine under AppManager and either deletes the package's value when path is null or, probably, writes the path otherwise. Dispose deletes the _record file and the _record + ".d" directory if it exists, but it never touches the registry. So whatever a test registers survives the fixture and can leak into later tests or later runs. Those leftovers could make a test pass or fail depending on what ran before.

I'll keep a per-instance List<string> of every package name passed to Register. In Dispose I'll open the same key with CreateSubKey and call DeleteValue(package, false) for each one. I track names rather than wiping the whole key, because the key may hold entries the tests didn't create. Passing false means a duplicate name, or a value already removed by Register(package, null), won't throw. A test should register a package, dispose the fixture, and then check that the value is gone from the key.